Most EBSD camera status property IDs, such as the sensor temperature and the camera-board voltages and temperatures, cannot be sent through WCF data-contract serialization today. Only a few values, like Unknown, CameraReady and SensorBoard_Id, are marked as serializable members. Every status property should round-trip so that camera status can be exchanged between processes. A regression test should guard this.

EbsdCameraStatusPropertyId is a data-contract enum. Only some of its values carry [EnumMember], among them Unknown, CameraReady and SensorBoard_Id. When a type is marked [DataContract], the DataContractSerializer refuses to write any value that lacks [EnumMember]. So writing something like CameraBoard_P5V or a temperature reading probably throws, even though each value has a full [Property] description. The likely cause is that people added the Property attribute to new values and forgot the EnumMember next to it. The fix that follows the file's existing style is to put [EnumMember] on every remaining value. I use a separate line, as most existing members do, and leave CameraReady's combined form alone. I'd rather not drop [DataContract] from the enum. That would change the wire contract and would not match how Unknown and the others are already declared.

For the test, I serialize EbsdCameraStatusPropertyId.Sensor_Temperature with a DataContractSerializer into a MemoryStream. I rewind the stream, read it back, and check that the value is equal. That pins down at least one of the sensor values that previously failed. A reflection check over all values would catch gaps better, but one concrete round-trip matches the other tests in this file. The test file needs usings for System.IO, System.Runtime.Serialization and the Ebsd namespace.